The main window opens about fifteen modal dialogs, and each handler repeats the same steps: create the form, copy the connection or data paths onto it, show it, and dispose it. This boilerplate is long and easy to get wrong when a new dialog is added. Each handler should shrink to one clear statement with unchanged behaviour. At startup, a failure while re-reading path.txt after the database-folder prompt should give the usual "Cannot read path" message, not an unhandled exception. The settings-file tests also repeat the same save-and-restore steps and should share them.

Today almost every menu and button handler in main_window has the same shape. It declares a local form, assigns whichever of cnn1, path and imageDirectory that form needs, calls ShowDialog and then Dispose. Upgrade, AppPath, Ftp, Form11, Options, TYOptions, AddUser, DeleteUser, ChangePassword, AddCreditor, NetworkHelp, ClientInfo, Form1, DetailView and Update all follow this pattern. The startup code has one more copy when vehicles.mdb is missing from the folder in path.txt. It shows AppPath, disposes it and then reads the first line of path.txt again. Nothing differs between the copies except the form type and the properties it is given.

I'll add one private helper that takes a Form, shows it modally and disposes it. Each handler then builds its form with an object initializer, such as New Ftp With {.path = path}, and passes it in. I chose this over a generic helper constrained to New, because the forms need different properties set before they are shown. The caller already knows which properties those are, and an initializer states them in one line. Update is the exception. Its hasParent, carIDpassed and DelFlag are set only when the sender is not MenuDelUpdate, so it keeps a local variable built with an initializer, adds the conditional assignments, and then goes to the helper. ButtonAddVehicles still exits early on the licence limit before any form is created. ButtonSearch.PerformClick still runs after the Add and Update dialogs close.

The startup block is the one place where behaviour changes. I'm moving the missing-database check inside the existing Try around the path.txt read. Today, if the AppPath dialog or the second File.ReadAllLines fails, the exception escapes the form's startup code. An empty path.txt would make the indexing fail, for example. Inside the Try, that failure instead shows the same "Cannot read path" message as the first read. There is a side effect I have to accept. If the first ReadLine throws, the Catch now runs instead of the existence check, so AppPath is no longer offered in that case. Before, the check still ran with whatever path held. After the Catch, path may be Nothing, and the connection strings are built from it either way. That is no different from before, and I'm not touching it here.

One thing to confirm is the DetailView property. It is spelled imagedirectory in lowercase, which VB resolves without regard to case, so the initializer matches the old assignment. The helper disposes the form once ShowDialog returns. That means no handler may read anything from the form afterwards. None of the current handlers do, but it is worth a glance when converting each one.

The tests in MainWindowTests for Dealer Info and Options each read a file from Ui.DataDir, run the UI, and restore the file in a Finally. I'll pull that into a shared RunKeeping helper that passes the main window and the full file name to the body. In the dealer test, the expected name is then read from the file inside the body, rather than split from the saved text. Any other tests that use the same save-and-restore steps probably want the same treatment.

The existing UI tests that intercept a dialog through Ui.OnDialog and click a menu item already pin down what matters. The right form type must open, and it must receive path or cnn1 so that it loads and saves in the data folder. These tests should still pass unchanged. A check that the Form11 and Options dialogs still read their files from the data folder covers the property wiring.